The shared enumerations that the storm sewer calculation code depends on (domain element types, output result element types and filter comparison operators) have had several members renamed. Our gravity result brokers, notification code and validation code still use the old names, so the storm sewer calculations no longer build against the current libraries. Please bring this code in line with the new names. Behaviour must not change: node and conduit results, outfall and headwall detection, accumulated length lookups and diversion-link validation should all give the same answers as before.

Right now the gravity node broker reads results through `outputReader.GetDoubleResult` and `GetDoublesOverTime` with `ElementResultType.Node`. It looks up the topology start and stop node fields with `DomainElementType.Conduit`. When it walks downstream to an outfall, it finds the headwall manager through `DomainElementType.HeadwallNode`. It decides `isOutfallNode` by comparing the current element type against `DomainElementType.OutfallNode`, or `HeadwallNode` paired with an outfall boundary type. It then fetches `Outfall_Station` using `OutfallNode` as well. The sibling files use the same kind of names: `ElementResultType.Default` for conduit results, `DomainElementType.Link`, `Conduit` and `Manhole`, and `ComparisonOperator.IsEqualTo`.

The libraries that define these enums now call the members something else, so none of these references resolve any more. Probably the names were changed to say more exactly what they identify. A result type of "Default" told you nothing, and the domain element type values are really element-manager identifiers. The fix is a mechanical switch to the new names. In this file that means `GravityNode` for node results, and `ConduitElementManager`, `Headwall` and `OutfallElementManager` for the domain types.

I could instead add the old names back as aliases inside the enums, so callers keep compiling. That would leave two names for one value. It would also undo the point of the rename and push the cleanup off to later, so I'd rather update every caller.

The main risk is changing meaning by accident. These members are cast to `int` and compared against `DomainDataSet.DomainElementTypeID` or passed to field managers, so each new member has to carry the same underlying value as the old one. I should confirm that in the enum definitions, not assume it. One trap: `HeadwallBoundaryType.OutfallNode` belongs to a different enum and is not part of this rename, so it stays as it is. `JunctionNode`, `StructuralNode`, `CircularCulvert` and `GatedSpillway` also keep their names where they appear. I also need to make sure `ElementResultType.Conduit` selects the same result block that `Default` did for the GVF conduit fields. Otherwise velocities and profile descriptions would quietly read the wrong data.

Other files need the same treatment: the GVF conduit record broker, the surcharge and flooding notification code, and the diversion-link validation, including its filter construction. There are probably more callers elsewhere in the solution, and a full build will show them. The tests should pin down the following. Node results and node time series match values that are already known. An outfall element, and a headwall whose boundary type is outfall, are both recognised as outfalls by the accumulated-length walk, and a plain headwall is not. The conduit surcharge and node flooding notifications still fire on the right elements. The diversion-link filter still selects only links that are flagged as diverted.